The list of open networks can disagree with which sticks are actually open. Networks get recorded in a separate list that has to be updated by hand when one is opened by the port scan, by a background thread, or closed. When one of those paths forgets to update it, the list goes stale. OpenNetworks should always reflect the networks whose interfaces are really open, so callers never see a closed network or miss an open one.

Today the class keeps its own `_openNetworks` list, and `OpenNetworks` returns a locked copy of it. Entries are added in the port-scan loop and through `AddOpenNetwork`, which other code such as the network-checking thread calls. Entries are removed in the close path after `PWIO.CloseNetwork`. That is a second source of truth next to `PWIO.OpenNetworkInterfaces`. Any open or close that skips one of these hooks leaves the two out of step. For example, an interface could close at the IO level without going through our close method.

I plan to drop the duplicate list and build `OpenNetworks` from the real state. The getter will lock `PWIO.OpenNetworkInterfaces`, walk the interfaces, map each one with `PWIO.GetNetwork`, and return a fresh list. Several interfaces can belong to the same network, so I need to skip duplicates. I also skip networks with `Id` not greater than 0, which probably marks an interface whose network is not resolved yet. The tracking would be cheaper to keep, but deriving the list removes the whole class of sync bugs, and the list is small.

Once `AddOpenNetwork` is gone, its callers in other files, probably including CheckNetworkThread, have to stop calling it. I still need to check that `GetNetwork` never returns null for an open interface, because the Id check would throw on null. I also need to check that nothing else locks `OpenNetworkInterfaces` in an order that could deadlock. Tests should cover these cases: a network opened by the scan appears, one opened by a thread appears, a closed one disappears, two interfaces on the same network give a single entry, and Id ≤ 0 is excluded.